The item-painting code in the WinForms calendar is hard to read because of poor local names. A milestone processor variable is misspelled "miletone", the processed item infos are held in a variable called "a", the occurrence flags in the item equality check are "ao" and "bo", and the paint method declares locals it never uses. Please tidy these spots so the intent is clear to the next person who reads or debugs them. Rendering, shadow painting, selection ordering and the equality rules must all behave exactly as they do today.

This is a readability cleanup with no change in behaviour. In the processor setup branch, the cast MilestoneItemProcessor goes into a local named miletoneProcessor. That is a typo, and it makes searching for "milestone" miss it. In the paint routine, the result of Process(items, cells, enableSnapping, true) is kept in a, and both loops run over a: first a shadow pass that is skipped when context.IsPrinting is true, then the item pass. The static Equal(Item a, Item b) builds two booleans, ao and bo, that say whether each item is an Occurrence or an Exception, and branches on them. PaintItem takes info.Item.Item into o and info.Bounds into r, never uses o, and passes r straight to DrawItem.

I'm going with plain renames: milestoneProcessor, infos, aIsOccurrence and bIsOccurrence. In PaintItem I'll drop the unused o and pass info.Bounds directly. I could go further, for example pull the occurrence test into a helper, give the unbraced printing check around the shadow foreach its own braces, or rename the loop variable x. Each of those is a bigger change to the structure than the request needs, and in Equal the parameters a and b are already clear. So I'm keeping the edits to local names and the dead local, and leaving the shape of each method alone.

For edge cases: Equal must still return false when only one item is an occurrence, compare by reference when neither is, and fall through to the existing occurrence comparison otherwise. The early return when Process gives back null stays. The order of shadow pass then item pass stays, and so does skipping shadows when printing. Removing info.Item.Item from PaintItem removes a property read with no other use. Unless that getter has side effects, which seems unlikely, nothing changes. All the touched names are locals inside these methods, so no other code in the project should need to change. The signatures of DrawItem, PaintItem and Equal stay as they are, which keeps any subclasses working.

Tests only need to confirm nothing regressed. Equal should give the same results for non-recurring items, for mixed occurrence and non-occurrence pairs, and for matching occurrence pairs. Painting should still draw shadows before items when not printing, draw no shadows when printing, and paint selected items last.